The service misbehaves whenever something is wrong at start or the hub goes away. With bad settings, such as too few lines in startup.sys, it keeps retrying its start forever instead of failing. With a database that refuses the login, the start never returns, so the service cannot be stopped. With a hub URL that does not parse, it burns CPU. After a long hub outage, requests can be answered twice. In the bill register, a bill with no check-in shows the previous bill's guest and stay details. Each of these should behave sensibly.

Today OnStart does all the work on the caller's thread. It reads startup.sys, calls getsqldata, then sendreceivedata, and only then starts the check thread on checkconnectionstate. getsqldata retries a failed query by sleeping 5000 ms and calling itself, so a refused login never ends. Because that happens inside OnStart, the start never completes, and the host cannot deliver a stop to OnStop. OnStart's own catch does the same thing: it sleeps 5000 ms and calls OnStart(null). So a missing startup.sys line recurses forever, with the stack growing, instead of reporting a failed start.

I want OnStart to do only the cheap, deterministic part, which is parsing settings and launching one thread, and to rethrow anything that fails there. A bad file then fails the start once, logs "Onstart:" once, and the host ends the service. The database wait, the first sendreceivedata and the watchdog loop all move into the lambda of the check thread, in that order. getsqldata becomes a plain while loop that returns on success and sleeps 5000 ms after logging on failure, so there is no recursion. I am keeping the retry rather than failing, because a database that comes up late is a normal case. It just must not block the start.

The watchdog loop sleeps 30000 ms only on the success path. Its catch is empty, so anything thrown before the sleep, probably a null or unusable Connection when the URI does not parse, makes the loop spin at full speed. Adding the same sleep in the catch fixes that and leaves the normal cadence alone.

The duplicate answers come from sendreceivedata being entered from two places. The watchdog calls it, and probably so does the Connection_Closed handler. After an outage longer than the client's own retries, both build a connection and each registers its handlers. My fix is a guard at the top, taken under a lock: return if a start is already under way, or if Connection exists and its State is anything but Disconnected. Otherwise set starting. The flag has to be cleared on every exit. That means at the end of the method after the try/catch, and also before the "Unable to connect" branch calls itself again after its 50000 ms sleep, or that retry would bail out on its own flag. Since the method is async void, the flag stays set across the awaits, and that is the window I need covered.

Separately, in the bill register loop only companyname, gstin and paid are reset per bill. guestname, roomno, arrdate, depdate, period and pax carry over when the check-in query returns no row. I reset them too, using empty strings, DateTime.Now and zero. That probably changes the expected rows in the FB register test, which still needs a look.

Tests should pin each behaviour down. Start copies of the service with three bad startup.sys files. With too few lines there should be exactly one "Onstart:" and the lock file should be gone. With a refused login the log should contain "getsqldata: Login failed" and a kill should remove the lock file. With an unparsable URL the CPU time over a few seconds should stay well under a second. For the reconnect, keep the hub down long enough, then check that a request gets exactly one answer after a settle period.